Intel HEX files with extended segment address records (type 02) load at the wrong addresses. The segment value and the record's own address are merged so that bits overlap or get lost, instead of base plus offset. Writing is also broken in two ways. Data of 32 or more units that is not a multiple of 32 throws on the last line. Data that does not start on a 64 KiB boundary gets no extended linear address record before its first line, so other tools read it at the wrong address. Reading and writing should both produce correct absolute addresses.

On the read side, each data record's 16-bit address is currently merged into prgAddr by keeping the upper 16 bits and replacing the lower 16. The EXTEND_SEG_ADDRESS case ORs the segment value shifted left by 4 into bits 4..19. The next data record then clears the lower 16 bits again and loses most of the segment contribution. For EXTEND_ADDRESS the bit merge happens to work, but only because the two halves don't overlap. The spec defines both as base plus offset. So I keep a separate baseAddr that the two extended record types set (segment times 16, or linear value shifted by 16). Each data record then computes prgAddr = baseAddr + offset. This is more robust than reworking the masks, because segment bases and offsets legitimately overlap and only addition gets that right. The largest sums, 0xFFFF0000 + 0xFFFF and 0xFFFF0 + 0xFFFF, fit in a uint. baseAddr starts at 0, so files without extended records still load where they did before.

On the write side, blockSize is chosen by comparing rawData.Length with 32 instead of the length left after block. When rawData is 32 or longer and not a multiple of 32, the final Substring asks for 32 and runs past the end. Comparing rawData.Length - block, and taking that remainder as the size, fixes the last chunk.

The type 04 record is emitted only when the low 16 bits of startAddr are zero. That covers address 0 but not an image that starts mid-segment, which then has no base record at all. I add a condition so the record is also written when output is still empty. I should check that nothing is appended to output before this loop, because that would defeat the empty check. An aligned start still produces exactly one leading record, since both conditions just combine in one if.

Tests should pin down several cases. A file with a type 02 record followed by data must land at segment*16 + offset. A type 04 file must keep its current addresses. Writing 33 or 50 units of data must not throw, and the last line must hold the remainder. Writing at a start address that is not 64 KiB aligned must begin with a type 04 record carrying the correct upper address. A round trip through writer and reader should give back the same addresses.